The scale curve setup in CurveAnimationScale.CreateAnimationCurve is harder to read than it should be. It allocates throwaway empty arrays and uses locals that shadow the keyframes field. It should read plainly, with per-axis names, and behave exactly as it does today.

Right now CreateAnimationCurve declares three locals, keyframes, keyframes2 and keyframes3. Each one starts as a new empty Keyframe array and is overwritten on the very next lines by this.keyframes.GetKeyframes for indices 0, 1 and 2. The first local has the same name as the field, so the code needs the this. prefix to reach the field. That is easy to misread. The empty arrays do nothing except allocate garbage every time the method runs.

I'll declare each local at the point it's assigned and name them xKeyframes, yKeyframes and zKeyframes. That matches how the three arrays go to CreateScaleCurves in x, y, z order. With no shadowing, the field can be referenced as plain keyframes. I'm not restructuring the call or adding a loop, because three named axes read more clearly here. The call order, the indices and the keyframeSmoothing argument stay the same, so no callers need changes. A test only needs to confirm that the scale curves built for each axis match what they were before.